Two event handlers in the ORNetGui form are named in ways that don't match their controls. The "View Class" menu item's click handler uses a "csm" prefix, and the inverse-collection checkbox's handler is the generic "checkBox1". The handlers should follow the control names so the code is easier to navigate and maintain.

The designer code wires tsmViewEditClass.Click to csmViewEditClass_Click. That name looks like it belongs to a context-menu item, yet the control is the "tsm" item with the text "View Class". It also wires cbMM_InverseCreate.CheckedChanged to checkBox1_CheckedChanged, which is probably a leftover default name. That handler only toggles pnlMM_InverseCollCreate.Visible from the checkbox's Checked state. Nothing is broken at runtime, but anyone searching for the handler of a given control won't find it by name.

I am renaming both handler methods in the code-behind to tsmViewEditClass_Click and cbMM_InverseCreate_CheckedChanged. The designer wiring must be updated in step, or the project won't compile. The method bodies stay as they are. I should still search for other references to the old names, such as direct calls or other subscriptions, before finishing. The checks are that the project builds and that both the menu action and the panel toggle still work.